An ExtensionContractException built from just a message cannot cross the bridge: it has no internal counterpart, so ToInternal returns null. One wrapped from the internal side reports the default exception text, not the real message. Every instance should carry its message through in both directions.

Today the message-only constructor calls base(message) and never sets ExtensionContractExceptionInstance, so it stays null, as its doc comment admits. The internal constructor sets the instance but passes nothing to the base Exception, so Message and InnerException on the public object are the defaults. Callers who catch the public exception, or who throw one with only a message, lose information.

I could null-check in ToInternal or create the internal object lazily. Instead I route the message-only constructor through the internal one with a new ExtensionContractExceptionInternal(message), and have that constructor pass instance.Message and instance.InnerException to base. Then every constructor sets the instance, and there is one path for filling in the message. That constructor now reads from instance at once, so a null instance would throw there; internal callers probably always pass one, but that needs a look. Code that null-checks ToInternal's result may now be dead. Tests should check that the message-only constructor yields a non-null ToInternal with a matching Message, and that wrapping an internal exception keeps its Message and InnerException.